The UI test classes each carry their own copies of the same helpers: calling a form's private handler, opening a ledger with focus on the money sheet, and selecting a grid cell. The copies have already drifted apart. The tests should share one version of these helpers so they behave the same everywhere and new test classes don't copy them again.

Right now Issue5Tests has its own private Call, Run and Select. Another test class has near-identical copies. They differ in small ways. Issue5Tests' Call searches both NonPublic and Public members, and its Run asserts the form is the active form. The other class's Call searches NonPublic only, and its Run skips that assert and builds the ledger from a fixed list of dates. I'll move the three helpers into the shared Ui class as public statics. Issue5Tests' versions become the canonical ones, because they are the broader lookup and the stricter check. Run gains a params DateTime[] dates argument that goes through to MakeLedger, so an empty list keeps the default two-day ledger. Issue5Tests then imports Ui through using static and drops its copies. It keeps Key, which only it needs.

Ui needs System.Reflection and Xunit for the moved code. The other test class keeps a thin Run wrapper that passes its dates to Ui.Run. That means it now also gets the ActiveForm assert, so its tests should be rerun to confirm the assert holds there too. Behaviour of Issue5Tests itself should not change, so its existing tests passing unchanged is the check.